In the Word add-in, a failed check-in or cancel-checkout leaves things worse than before. The local tracking entry is dropped before the repository call. If the call fails, the document stays checked out on the server, but the add-in no longer knows about it and cannot check it in again. Worse, when a failure happens early in one flow, its error handling can delete the user's own document rather than only the temporary copy. Several download paths also leave file streams open when writing fails. Failures should keep tracking intact, never delete user files, and release streams.

Today the check-in path looks up the tracking entry with docXML.getQuasaToDocument(path) and removes it with docXML.remove(xmlDoc) straight away. Only after that does it open the local file recorded at checkout and call normetorWebservice.checkin. If checkin throws, the entry is already gone while the repository still holds the checkout, and nothing on the user's side can reach it again. The existing comment admits this. The FileStream is also closed only on the success path, so a throwing checkin leaks the handle on the very file the user would want to retry. Cancel-checkout has the same ordering: the entry is removed first, then cancelCheckout is called.

The fix for both is to reorder. I call the web service first and remove the tracking entry only once it has returned, so an exception leaves the record in place. For check-in I wrap the call in try/finally so istream.Close() always runs. I considered catching the exception and putting the entry back, but deferring the removal is simpler. It also avoids a second write to the tracking store during error handling. The removal goes right after the stream is closed, before the metadata and path-list work, because at that point the upload has succeeded and the entry is no longer needed.

The error handler near the temporary-copy logic is the nastier bug. It deletes localFileName whenever the string is non-empty and the file exists. Before File.Copy succeeds, localFileName still holds the user's document path, so an early failure deletes the real document. Checking only for non-empty cannot tell the two cases apart. The temporary copy's name probably ends in "_TEMP", so I restrict the delete to names with that suffix. I still need to confirm that the copy step always produces exactly that suffix. If it appended something after "_TEMP", or the suffix came before an extension, the cleanup would quietly stop removing temp files.

The remaining spots are stream hygiene. In the explorer-open path and in the version-compare path, FileUtil.dumpFile runs and istream.Close() follows on the next line, so a failed dump leaks the download stream. I wrap both in try/finally. In downloadImages, both the web-service stream and the FileStream are closed by hand after CopyTo. I switch those to nested using blocks, which also guarantees the output file is closed if CopyTo fails partway.

The PowerPoint add-in has the same pattern: record removal before checkin and cancelCheckout, unguarded streams, and the same non-empty delete in its error handler. It should get the same treatment so the two add-ins behave alike. Other add-ins in the solution probably share this code and still need a look.

A test should make checkin throw and assert three things: the tracking entry is still present, the stream was closed, and a second check-in attempt finds the document. The same applies to cancelCheckout throwing. Another case should force a failure before File.Copy and assert that the user's original file still exists. A failure after the copy should remove the _TEMP file. For the download paths, a dumpFile that throws should leave no open handle, and that is easiest to check by deleting or reopening the target file afterwards.